ClusterTimeline imports the metrics script by typing out the full "./_content/ZenvoMex.Ui/Components/Metrics/ClusterOverview.razor.js" path itself. If that script moves or is renamed, this import breaks silently at runtime. It should rely on a single definition that the ClusterOverview component owns.

Right now ClusterTimeline lazily loads its JS module through Scripts.InvokeAsync with "import" and a hardcoded path string into the Metrics folder. The string belongs to ClusterOverview, not to the timeline. A typo or a move fails only when the import runs and not at compile time, and only when _module is still null. The same drift risk is getting fixed elsewhere, where literal help ids like "telnerix.undo" become named members of a shared TelnerixHelp type. I'll follow that pattern here and take the path from a Script member on ClusterOverview. That needs a using for ZenvoMex.Ui.Components.Metrics.

ClusterOverview has to expose Script holding exactly the current path, so runtime behaviour stays the same. Any other callers of that literal should probably switch as well, which still needs a look. The _module ??= caching and the _kept handoff stay as they are. A test could assert that ClusterOverview.Script equals the existing path string.